The generated table and row classes carry a lot of members that nothing in the game uses. Examples are unused lookups, row dictionaries, the stored GameDB reference and unused field properties. The generated data layer should expose only what the game code actually uses, so it stays smaller and easier to read.

Right now every table class in this file gets GetByKey, TryGetByKey and GetRows. Every row class keeps a private m_gameDB that the constructor sets. In WinConditionListenTrigger's table only TryGetByKey appears to be called. The row never reads m_gameDB, because triggerVal just converts a stored value. So GetByKey, GetRows and the field go, and TryGetByKey and triggerVal stay. The constructor keeps its GameDB parameter, which the shared construction path probably still passes in. Emitting members by usage is better than hand-editing, because the other tables get the same trimming.

Some tables, such as LayerCell and LayerGolem, lose every accessor. Store keeps only GetByKey. So I have to check whether Store's reference accessors, which resolve through m_gameDB, are really unused. I also need a full search of callers, including reflection or string-based lookups. The test is that the project still compiles and that TryGetByKey lookups for WinConditionListenTrigger return the same rows.